Stage text loading fails when a stage contains a line with only spaces or tabs: the loader expects a keyword on that line and does not treat it as blank. Such lines are easy to leave in hand-edited stages, and they should be skipped like empty lines so the stage loads normally.

In the line loop of the stage loader, a line is skipped only when fullLine.Length is below 1, so a line like " \t" gets past that check. It then goes to Split on space and tab with RemoveEmptyEntries, which returns an empty array. The next step reads bits[0] to compare against "StartAtBottom" and the other keywords, and that read fails. The comment there even says every line reaching that point has at least one word, which is only true for truly empty lines.

I'll make the blank check test fullLine.Trim().Length instead. That keeps the comment's promise accurate, and I'll update it to mention blank lines too. I could instead check bits.Length after the split, but the Trim check keeps all skipping in one early place and leaves the '#' handling between the two steps as it is. The stage-text test should put a whitespace-only line such as " \t" among real directives and still get the expected targets and blocks.